Several customer relationships that should point at a different customer record come back pointing at the customer itself. The single-customer links for the primary contact, the COM subgroup and the primary family contact all resolve to the same customer instead of the one named by their own ID fields. Separately, the customer's application organization units collection is declared as an owned one-to-many, though those units are not children the customer owns. These links should return the customer actually referenced, and the organization unit collection should be declared as a reference rather than as owned children, so navigation and saves behave correctly.

The three single-valued relationships in question all target ICustomers with MinOccurs 0 and MaxOccurs 1, typed OneToOne. Each is built from the pair MasterCustomerId to MasterCustomerId and SubCustomerId to SubCustomerId. Since those are the customer's own key fields matched against the target's key fields, the lookup can only ever find the source row. The customer record already carries its own pointer columns for these links: PrimaryContactMasterCustomerId and PrimaryContactSubCustomerId, COMSubgroupMasterID and COMSubgroupSubID, and PrimaryFamilyContactMasterCustomerId and PrimaryFamilyContactSubCustomerId. The relationship definitions just never use them.

The fix is to make the source side of each RelationshipPair the pointer column and keep the target side as MasterCustomerId and SubCustomerId, which is the target customer's key. The target side, the min/max occurrences, the OneToOne type and the ReadWrite access stay as they are, and so do the True flag and ValuePropogationFlags.None on each pair. I do not want to move the pointer columns to the target side or flip the relationship direction. The pointer lives on the source row, and the target is identified by its primary key, so the existing orientation is right once the source field is correct.

The lstApplicationOrganizationUnits collection keeps its key pairs and MaxOccurs 0, but its type changes from OneToMany to Lookup. The same reclassification is happening for comparable collections on OrderDetails (lstCertificationDetails) and Products (lstOrders, lstSubProductsWithParent). As I read it, OneToMany probably implies the framework treats the related rows as owned children, with whatever that means for saving or cascading. A Lookup fits better for rows that only share a key with the customer. I still need to check how the framework actually handles Lookup against OneToMany, so that switching does not drop behaviour something relies on. OrderDetails gets the same kind of key correction, pointing its self-referencing link at OriginalOrderNumber and OriginalOrderLineNumber, so this is one consistent sweep across the generated schema classes.

Edge cases: the pointer columns will often be empty. With MinOccurs 0 the link should then produce no customer rather than an error or the source customer. A master ID that is set with an empty sub ID should also not match anything unexpected. Because the link is ReadWrite, assigning a related customer presumably writes back through these pairs. It should now update the pointer columns, not the customer's own key, and I should confirm that write path uses the pair mapping.

A test should load a customer whose primary contact, COM subgroup and primary family contact reference other customers, and assert that each link returns those customers and not the source. It should also cover a customer with the pointer fields empty and assert that nothing is returned. For the organization units collection, a test should check that it is still populated by MasterCustomerId and SubCustomerId, and that saving the customer does not treat those units as its owned children.